When a campaign game is saved and loaded, the event button loses its state. After loading, the place of the last event (a disaster or a raid) is forgotten. The button also no longer shows the same way it did, and its "new" marker is lost. A loaded game should bring back the last event's place, whether the event button is shown, and whether it is marked new, just as they were at the save. Then a player who loads during a disaster can still jump to it.

SaveCampaign writes the campaign state one value per line. It covers the task, the days of calm and of the disaster, the pool, the counters, and the weather fields ending with TARGET_OWERRIDE, OWERRIDEID and OWER_FADE. LoadCampaign reads the values back in the same order. Nothing in either covers USER_UI's LastEventCoord or the two button objects, EventButton and EventButtonNew. So after a load the coordinate is probably whatever the fresh scene starts with, and the buttons stay in their scene-default state.

I'll append five values after OWER_FADE, so the existing order stays intact. These are the three components of LastEventCoord, each written as its own float, and then the activeSelf of EventButton and of EventButtonNew. On load I'll rebuild the Vector3 from three float.Parse calls and apply the two bool.Parse results with SetActive. Writing x, y and z separately is simpler than parsing Vector3's ToString format, which has parentheses and commas. It also fits the one-value-per-line style the file already uses. The float writes and parses rely on the same culture settings as the existing OWER_FADE handling, so they add no new risk there. Saves made before this change will lack these lines and won't load cleanly. The format offers no version check, so I accept that.

No other code should need to change for the save itself. The disaster-under-way load test in MenuTests compares a Campaign() summary taken before the save and after the load. I'll extend that summary with LastEventCoord and EventButtonNew's state so the round trip pins both down.